The tests that check a player's rating stars work out each star picture by reaching into live Xamarin.Forms objects on the phone. They find the rating StackLayout by name, then use reflection over private fields, delegate targets and closure classes to recover the embedded resource name behind each ImageSource. This breaks whenever the image loader's internals change. The star pictures should be read from what the headless phone's screen dump reports, the same way the other assertions in these tests read the screen.

Today `Stars` calls `phone.Invoke` and casts `CurrentPage` to a ContentPage. It looks up "StackLayoutRating" with `FindByName` and maps each child Image's source through `ResourceName`. That helper walks instance fields, up to depth 4, looking for a string starting with "NorveLix.Resources.Images.". It follows delegates, "DisplayClass" closures and `StreamImageSource.Stream` targets along the way. The whole thing depends on how `ImageSource.FromResource` happens to store its loader. It is the only reason the file needs `System.Reflection`.

The screen dump already tells me this. Judging by how the sibling changes read rows and sources, it probably prints a line such as "StackLayout #StackLayoutRating" and, indented under it, "Image source=NorveLix.Resources.Images.X" for each star. So I take the indentation of the StackLayout line and capture the following lines that are indented deeper than it. That block ends where the subtree ends, so images elsewhere on the page are not counted. Within that block I pull each source name after the resource prefix, in order. That keeps the return value the same shape as before: picture names without the prefix. I still need to check that the dump really prints embedded sources with the full resource name. If the StackLayout is missing, the group is empty and the result is an empty array, which a count assertion will catch.

The `using System.Reflection` goes away. Other helpers in the suite are moving off `Invoke` toward the screen in the same way, so this fits. The existing rating tests should pin down the exact star pictures and their order for a given rating, and that is enough to check the new parsing.